The grid/list perspective of a data workbench is referred to under several different names across the code base: List, Dataworkbench, RegularDataGrid, Masterlist and Database. Because of this, it is hard to tell whether checks in different places mean the same perspective, and easy to compare against the wrong one. We want a single name used everywhere for that tabular data set perspective. Main dataset loading, filtering, selection restore, column customisation and hierarchical children queries should then all agree on which perspective they test for, while behaviour for graph, tree and fixed-list perspectives is unchanged.

In this file the workbench decides several things by checking whether `CurrentPerspective` is the List perspective. A null perspective or a List perspective allows direct database execution unless `forcedByConfiguration` is set. The same condition gates the `ISemanticSearchHandler` path, which runs after `GetMainDataset` has set `MainRefs`. For any non-List perspective, the persisted filter of the List perspective is looked up and intersected with the view selection and the simple-graph filter. User-repository instances read `SelectedReferences` from the List perspective. The method that builds main refs hands back an empty array unless the current perspective is List.

Other parts of the workbench test for the same tabular perspective under different enum names. The display manager asks for Dataworkbench, and the hierarchical children subquery is built only for it. The dataset-building code and the configuration comparison use RegularDataGrid, next to FixedList. The column customisation handler looks up Masterlist. Selection save and restore use Database. Each of these comments describes one thing: the list, grid or data set view. I can't tell from the call sites whether these enum members share one underlying value or are distinct. If they are distinct, some of these checks probably never match the perspective that is actually current. Either way, the reader can't tell.

I'm going to collapse all of them into one member, `DataWorkbenchPerspectiveType.DataSet`, and point every comparison and every `GetPerspective` call at it. I considered keeping the old names as aliases. I'm not doing that because it keeps the ambiguity that causes the problem. Adding a helper such as an "is tabular" check on the perspective doesn't help either, since the different names would still be there underneath. `FixedList` stays a separate type. The two places that accept either the grid or the fixed list keep testing both, now as DataSet or FixedList. I'm updating the comments that mention "database perspective" or "Dataworkbench perspective" to say data set, so that they match the code.

There are some edge cases. The null-perspective branch at the top must still count as the data set case, both for direct execution and for the semantic handler. The `!forcedByConfiguration` guard stays only on the first check. In the filter-building method, `CurrentPerspective` is dereferenced without a null check, as it was before, so I'm not changing its nullability. I also need to check how perspective types are persisted in stored configurations. If they are saved by enum name, renaming breaks loading of existing workbench definitions. If they are saved by numeric value, `DataSet` has to keep the value the old members had. The enum definition and every remaining reference to List, Dataworkbench, RegularDataGrid, Masterlist or Database elsewhere in the project also need to move in the same step, or the build fails.

Beyond this file, the enum declaration itself has to change, along with the other workbench files that compare perspective types. There may be UI or serialization code outside the workbench namespace that maps perspective types to labels or icons, and that needs a look too.

Tests should pin the following. With a data set perspective, `GetMainDataset` takes the database path and the semantic handler runs. With a graph or tree perspective, the main refs come back empty and the list filter is intersected with the selection, so {A,B,C} with a selection of {B,C,D} gives {B,C}. For user-repository instances, the selection saved when leaving the data set perspective is restored on return. Hierarchical workbenches get the children subquery only in the data set perspective. Configuration change detection still treats fixed-list and data set perspectives alike. Finally, a stored configuration written before the rename still loads with the right perspective type.